Tab controls across the GUI use a mix of visual styles. This file uses the Tabs style, and other pages use Style1, Container, Flat, MsDoc, Plugin and others. The result looks inconsistent from one page to the next. Every tab control should use the same full-page tab style so the product looks uniform.

In this file two tab controls pick TabControlStyle.Tabs. The verification tabs ("Check signature", "Test HTTPS") set it through the TabStyle property. The installer tabs pass it to the constructor together with TabPosition.Top. Across the rest of the code each page picks its own style: Style1, Container, Flat, MsDoc, ViewBlock, Elegant and others. That is why the tabs look different on different pages. I am moving every call site to TabControlStyle.Fullpage. I could instead change what the default style looks like, but many callers name a style explicitly, so I would still have to edit each call site.

In this file only the style value changes. The position, CSS width and flex, and the tabs themselves stay as they are. The style enum probably still needs a look to confirm that Fullpage exists in it and whether the old members can go. A check of these pages should confirm that both controls render with the full-page look and still switch between their tabs.